The button panel of the Five Dragons slot screen calls into UIGame17Root through methods whose names say nothing: jbx, jbq, jbo, jbj, jbk, jbn, jbd, jcf, jbu, jbt, jbv, jch, jcd. Reading a click handler does not tell you whether it leaves the room, sends a network request or only toggles a menu. That makes the screen slow and risky to work on. These members should get names that say what they do, across UIGame17Root and every caller, with no change in behaviour.

Each click handler on this button panel does the same two things. It plays a click sound through SoundManager, using the FIVEDRAGON_CLICK key or, for spin, FIVEDRAGON_CLICK_SPIN. It also makes one call on UIGame17Root.GetInstance(). A few handlers first check IsMyPlayNow(): the gamble click, the free-spin click and skip-animation. OnSpinClick uses the bool that jbd returns to decide whether to play the spin sound at all, so that return value matters. The handlers are readable. The calls they make, such as jbx, jbv and jcd, are not, and the only way to learn what a button does is to open the root class and read the target.

The names I plan to give come from what those root methods do. jbx is reached from the leave button and becomes AskToLeave. jbq becomes Refresh, jbo SendGambleStart, jbj ChangeBetStep, jbk SendChangeBet and jbn SendAutoTimes. jbd becomes StartSpin and keeps its bool return, so OnSpinClick still gates the sound on it. jcf becomes TryStartFreeSpin, jbu StopAuto and jbt StartAuto. jbv becomes PauseAutoOrToggleMenu, because it does two different things depending on state. jch becomes ShowRules and jcd SpinOrSkip. Where a member sends a request, the name starts with Send so the network effect shows at the call site. Where behaviour branches, the name keeps both paths visible rather than picking one.

I could leave the members alone and add comments at each call site. That would drift out of date and help only the reader of this one file. Renaming the methods where they are declared fixes every caller at once, and the compiler checks each reference. The root class is partial and is also being cleaned up elsewhere. Its Start path calls StartAuto after ApplyPlayerState, and it already names things like SettleWin and SendQueryJackpotPool. The new names should match that style.

Other files call some of the same members, so the renames have to be made everywhere, not only in this file. The gamble panel's SelectCard goes to jbl, which becomes SendGambleSelect. Its collect-or-leave handler calls jbm, which becomes CollectGambleWin, or jbx, which becomes AskToLeave, and its idle timeout calls jbm. The root's own setup calls jbt. All of these need updating together, or the build breaks. I also want to search for any reference made by string, such as SendMessage, Invoke or inspector-wired UnityEvents, since the compiler will not catch those. That still needs a look. Internal members of a sealed class are probably not reached that way, but I won't assume it.

I'm leaving alone the edge cases that depend on how the handlers are written. The IsMyPlayNow guards stay exactly where they are. Sound keys and the order of sound then call do not change. SelectBet still plays no sound before its call. Parameter names and types (step, index, count) stay as they are, so no call site changes meaning.

No behaviour test should need to change. The check is that the project compiles and the buttons still work. Leave, refresh, bet up and down, bet selection, auto-count choice, spin, free spin, auto start, stop and pause, rules and skip should each trigger the same server message or UI action as before. It is also worth confirming that the spin sound still plays only when StartSpin returns true.